The campaign mission manager is hard to read and review. Its locals carry generic names such as num, num2, campaignMissionStatus2, ccurChapterInfo2 and keyValuePair2. Comparisons and returns are cluttered with explicit (int) casts on ushort fields that add nothing. When I check unlock rules, star-grade totals or sweep limits, I have to decode each variable before I can reason about the logic. Please give the locals names that say what they hold and drop the redundant casts. Every method must behave exactly as it does today, because this code gates mission access and rewards.

The class works, but its method bodies read poorly. In GetChapterGrade and GetMaxChapterGrade the loop index is num and the running star total is num2. GetBaoBoxGrade uses num as a position counter and num2 as the key it returns. The sweep-count method uses num and num2 for the remaining count and today's count. The unlock check in the permission logic holds the lower difficulty's progress in ccurChapterInfo2. The elite/normal box scan names its inner pair keyValuePair2. None of these names tell a reader what the value means, so each comment has to carry the meaning on its own.

My plan is to rename the locals after what they hold and to follow the Hungarian-ish prefixes the file already uses for its parameters (wDifficult, wMapID, dwGrade). The loop index becomes i. The accumulators become dwGrade and dwMaxGrade. The box position becomes nIndex. The sweep values become dwCountToday and dwMaxCount. The lower-difficulty progress becomes lowerChapterInfo, and the inner pair becomes difficultyPair. Print's loop variable becomes wDifficult. In the brief-info builder, campaignMissionStatus2 can drop its suffix because nothing else in that branch uses the plain name. I rename rather than restructure because the goal is reviewability with zero behavioural risk. Rewriting the loops as foreach or LINQ would read nicer, but it would also change the shape of code that people compare against existing behaviour.

The casts need the most care. In C#, ushort operands are already promoted to int for comparison and arithmetic. So (int)map.ChapterID > (int)ccurChapterInfo.m_wCurChapterID means the same thing without the casts. The same holds for the IndexInChapter checks and for m_wCurChapterID - 1 < m_wChapterID, where the subtraction already happens in int and cannot wrap below zero. Returning a ushort field from a method declared int widens implicitly. In Print, the (ushort) casts on a variable that is already ushort do nothing. In GetBaoBoxGrade, (int)((ulong)dwIdx) and (int)dwIdx give the same bit pattern in an unchecked context. In MissionHasPermission, I can drop the casts around GetLevel() and the prerequisite fields if those are ushort or another type that widens implicitly, and when ChapterHasAccomplished takes ints. That is probably the case, but I'll confirm the declared types before removing each cast, since a narrowing case would stop compiling rather than silently change.

The existing comments have to stay attached to the lines they describe. That matters most where they flag behaviour a reader should know about: the direct map read that skips the daily rollover, and the unsigned subtraction in the sweep count. Renaming the variables in those spots must not change what the comments refer to. This change deliberately leaves the logic of those spots alone, and any fix belongs in its own change.

Nothing outside this file depends on local names, so no callers need updating. Neighbouring code is getting similar renames (table loaders, the hero-team check), so this brings the file in line with that cleanup.

For tests, the value is in pinning behaviour that a careless edit could alter. Unlock should be refused when the mission's chapter is past the current chapter, or when it is in the same chapter at a higher index. On higher difficulties, refusal should depend on the lower difficulty's m_wCurChapterID minus one. GetChapterGrade should sum only non-minor missions at the given difficulty. GetMaxChapterGrade should give three per non-minor mission. GetBaoBoxGrade with an index past the end should return the last key. GetNextBaoBoxGrade should return the first key above the grade, or the highest key.